When launching PolyCam fails, for example because the user declines the elevation prompt, the error is only written to the console. It never reaches the application log, and the panel is left as it was. Failures should be logged properly and the panel's state refreshed so the UI reflects reality.

LaunchPolyCam starts the executable found at construction through the shell with the runas verb, which requires UseShellExecute true. The catch block only calls Console.WriteLine with the exception message. In a desktop UI nobody sees the console, so a declined elevation prompt or a missing file leaves no trace in _logger. The doc comment even says this outright. Whatever visibility state the panel had before the attempt also stays as it is, which may no longer match reality.

I'll keep the console line and add _logger.LogException(ex) so the full exception is recorded. Then I'll call SetVisibility() to refresh the panel, and update the summary to match. I'd rather reuse SetVisibility than touch individual visibility properties, since it presumably already works out the right state. A test should force Process.Start to throw and check that the logger gets the exception and that the visibility state is recomputed.